SMALogging no longer builds against the current shared libraries. The unqualified EventLogWriter reference does not resolve, and the call that fetches sessions by switch passes an extra argument that the display helper no longer takes. Logging failures and the sessions-by-switch display should work again.

SMALogging has two spots that break against the updated common code. The catch block around the logging insert calls EventLogWriter.WriteToEventLog without a qualifier. In this project that name probably no longer resolves on its own, so I qualify it as Common.EventLogWriter. The message and the Information entry type stay as they are. The sessions-by-switch handler calls DisplayBuilderHelper.BuildDisplayDataByUserPrivileges with the key "SMALogging.GETSESSIONSBYSWITCH", privs and a trailing Nothing. The helper's signature seems to have dropped that third parameter. Other callers are being brought into line the same way: DoList_WithSearch loses its trailing Nothing elsewhere. So I drop the argument here too and don't add an overload to keep it. Passing Nothing carried no information anyway.

Everything else stays the same. The dataset still goes into modState.HashTable under "DataSet", and exceptions still land in modState.Exception. I should still check the rest of the file for any other unqualified EventLogWriter uses or old-style helper calls. The real check is a clean build. After that, the sessions-by-switch action should still return a DataSet filtered by privileges.